When the traffic-light LOD restarts (for example, after more props are placed), controllers that it has already switched off are not found again. They drop out of LOD handling and never come back. A restart should find every controller, active or not, and restore correct near/far switching.

Start_newTraficLightControl rebuilds its TraficLightControl array with FindObjectsOfType, which skips inactive objects. This class deactivates controllers itself, so on a restart any controller it has turned off is not picked up again and stays invisible to the LOD logic. The fix is to pass the includeInactive flag so the search also returns disabled controllers. The static-car LOD has the same pattern with StaticCarAlarm and needs the same flag. A second problem is the loop index i. The while loop walks from i upward, but i is a field that is never reset in the lines I'm looking at. On a second call it probably still holds the old count, so the deactivation pass is skipped. I'll reset it to zero before the loop.

A test should set both restart flags (LOD_Restart_StaticCars and LOD_Restart_TraficLightControl) as if more props were placed, run a few frames, move the player car far away, and assert that the far variants still appear. That proves the previously disabled controllers are handled again.